The X delete buttons on floor and room tiles do not show for the user, so floors and rooms cannot be removed from the zone view the way the UI intends. Make these delete buttons visible and usable. The test should press them the way a user would.

Where the form builds each floor tile (FloorTmp) and each room tile (temp), it hooks up UserControlClick, UserControlRemove and UserControlTextChanged. It never touches btnDelete, so the X button probably stays hidden, as it is by default in the user control. The test hides this. It calls the private btnDelete_Click handler through reflection on RoomOf(floor, "Room 101") and on FloorOf(frm, "Floor 2").FloorTmp, which works whether or not the button can be seen. I set btnDelete.Visible to true at all four places where tiles are created: the two floor paths (ProjectTmp and ProjectDetailTmp) and the two room paths.

In the test I replace the reflection calls with btnDelete.PerformClick(). PerformClick does nothing on a control that cannot take a click, so a hidden button would leave the room and floor in place after SaveAndReopen, and the test would fail. This ties the test to the visibility fix instead of to the handler's name. I leave the zone deletion going through its menu handler as it does now.